Creating a plan through the CreatePlan handler goes wrong in two ways. When the request names no analytics index server, the analytics engine still gets applied, even though an update that names none leaves it out. The entities applied after creation also never see the subclient policies the CommServe made for the new plan. Creating a plan should behave like updating one, and its entities should see the laptop content the CommServe returned.

Today CreatePlan turns the create request into an UpdatePlanReq with ConvertFrom, then sends a bare CreatePlanReq carrying only summary and inheritance. After that it stamps the new planId on create.plan and calls ApplyEntities. The converted update probably carries an eDiscoveryInfo block even when analyticsIndexServer is null, so the entity pass would act on the analytics engine. An update request that names no index server does not do that. The fix is to drop update.eDiscoveryInfo whenever analyticsIndexServer is null. That is simpler than changing ConvertFrom, which other paths probably share.

Second, plan.laptop comes only from the request. The entities look up subclient policies under plan.laptop.content, and only the CommServe's answer has them. So I copy created.plan.laptop?.content into plan.laptop, creating the laptop info if the request had none. This overwrites any content the caller sent, which seems right, but it still needs a look. The test should create plans with and without an index server, check the requests sent in each case, and check that the plan reads back under its new id.